The status-display code for cash drawers and external devices uses boolean local names that describe the wrong thing. Values that decide whether a drawer or device shows as Open or Closed are called "connection status", and values that decide whether it was opened by hand or by command are called "connection setting". A firmware-version parsing variable is also misspelled ("postion"). Anyone reading or maintaining this code is misled about what each value means. Please give these locals accurate names that match their purpose, without changing any displayed text, colours, or parsing behaviour.

Right now there are four blocks that build status table rows: cash drawer open/close signal, cash drawer open/close method, external device open/close signal, and external device open/close method. Each declares a local bool, fills it from the `starPrinterStatus.Detail` drawer fields depending on `isChannel`, and then uses it to pick a resource string and, for the signal blocks, a colour. The signal blocks call their local `connectionstatusBool`, and the method blocks call theirs `connectionsettingBool`. Neither name relates to a connection. The signal value drives `String_Open` versus `String_Closed` and red versus blue, and the method value drives `String_ByHand` versus `String_ByCommand`, as the existing "ByCommand: false, ByHand: true" comment says.

These look like names carried over from another status block, probably one that really shows a connection state, and nobody adjusted them. That makes the drawer code harder to review, because a reader has to trace where the bool ends up to learn what it means. I want each name to reflect how the value is used in its own block: `isOpen` where true selects the Open string and red, and `isOpenedByHand` where true selects the ByHand string. These names fit the existing ternaries exactly, so the code reads correctly at the point of use.

I could pull the four blocks into a shared helper, since the cash drawer and external device blocks match apart from which drawer indices they read and which label they use. That is a larger structural change and would make it harder to confirm that the output has not moved. The task is only about readability of names, so I keep each block as it is and rename its locals in place. Each local stays scoped to its own `if` block, so reusing `isOpen` and `isOpenedByHand` in both the cash drawer and external device sections does not collide.

The same goes for the firmware parsing further down. `postionOfDot` is just a misspelling of `positionOfDot`. It holds the result of `LastIndexOf('.')`, and `Substring(positionOfDot - 1)` keeps the same argument. I leave the arithmetic and the surrounding checks as they are. Whether that offset handles every firmware string format is a separate question from fixing the spelling.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, resources, or other files refer to them. I'll still run a quick search across the project for the old names, in case a copied block elsewhere uses the same misleading names and would benefit from the same treatment. If it does, that is follow-up work and not part of this change. The resource keys, `TableItem` arguments, colours, and the `isChannel` branches that choose which drawer signals to combine all stay as they are.

Since behaviour is meant to be identical, a test should pin down the rendered output, not the names. For a few combinations of `isChannel` and the drawer signal and opened-method values, the resulting `displays` entries should have the same labels, status strings, and colours before and after the rename. For the firmware path, a representative version string should still give the same `firmwareVersion` substring. If those existing expectations hold, the rename is complete. A clean compile already shows that no references to the old names remain.